Screenshot settings code makes pointless type conversions. The screenshot folder is already a string, yet the code calls ToString on it when saving it and when showing it in the folder text box. The auto-timer value is turned into text and parsed back to an integer before being shown in seconds. This cleanup should keep the behaviour exactly as it is today.

In the settings helper, `ScreenshotFolder` is written with `SettingsUtils.SaveSetting(SCREENSHOT_FOLDER, ScreenshotFolder.ToString())`. The settings view fills `txtScreenshotsFolder.Text` with `settings.ScreenshotFolder.ToString()`. Both places read as if the folder is a string, and calling ToString on a string returns the same string, so I can pass the value straight through. One difference: ToString on a null reference throws, and passing the value directly does not, so a null folder would now reach `SaveSetting` or the text box. Whether that matters depends on how `ScreenshotFolder` is initialised and loaded, which I still need to check.

In the view, `ScreenshotAutoTimer` goes through `Convert.ToInt32(...ToString())` before being divided by 1000. That round trip only makes sense if the value is not already an int. It is probably an int, so I can divide it directly and call ToString. I should confirm the type first. Integer division still truncates the same way, as the existing comment says. A test should check that the saved folder value is unchanged and that 30000 and 1500 still display as "30" and "1".